On the scheduler setup screen's day view, the time rulers are too narrow for evening labels under a culture that writes the period out in full. Under en-NZ, "10:00 p.m." shows up cut down to "10:00", so the user cannot tell morning hours from evening ones. The day view should keep its two rulers: the designer's ruler with minutes on the left and the extra one on the right. Each ruler's column should be wide enough to show a full evening label in the ruler's own font. This matters to anyone using a long AM/PM designator.

Today the setup form's day view has two time rulers. Both show minutes, one is aligned left and one right, and the existing test checks only that layout. Nothing makes sure a ruler column can hold the text it draws. The hour format comes from the scheduler's ITimeRulerFormatStringService. Under en-NZ the designator is "p.m.", four characters where en-US uses two, so the widest label, around 22:00, does not fit. The probable cause is that the ruler width is worked out from a shorter or culture-independent sample, or is left at a default. The width needs to come from the label actually rendered, in whatever font the ruler uses.

The fix belongs in the form or the scheduler setup code, in other files, and the exact width logic still needs a look there. I plan to size from the real formatted text rather than pad by a fixed number of pixels, because padding fails for the next culture with an even longer designator. The font matters too. If appearance.TimeRuler.Options.UseFont is set, that font wins; otherwise the control's Font is used.

The test should pin the culture to en-NZ and restore it afterwards in a finally, so other tests do not inherit it. It should get the hour format for rulers[0] from the service, then measure DateTime.Today at 22:00 with TextRenderer.MeasureText in the chosen font. RulerBounds.Width covers both rulers, so half of it should be at least the label's width. The failure message should report both numbers. The test keeps the existing "True|Left", "True|Right" assertion so the two-ruler layout stays pinned. The test's name and summary should say that each ruler is wide enough for its labels.